Child lines of a basket order are found by building a "basket + separator + line" key prefix. That prefix currently uses a constant whose name, `stgs`, says nothing about its role. The key should be built from a clearly named separator, so readers can see the prefix matches how the store's keys are formed.

In two places, the code builds `compkey` from `item.BasketOrdId`, `NorenConstants.stgs` and `item.LineOrdId`. It then walks `NorenStores.bluStore.NotMultiLU_Line`. It skips the entry whose key equals `compkey`, because that is the parent, and skips any key that does not start with `compkey`. The prefix match only works if the separator is the same one used when those store keys are written. The name `stgs` is unclear and does not show that link. I am replacing it with `NorenConstants.BluKeySeparator` at both sites.

The code that writes entries into `NotMultiLU_Line` probably needs the same constant, and other uses of `stgs` still need a look. The new constant must hold the same value as `stgs`, or existing keys will stop matching. A test should pin down that a parent key is excluded and its children are found through the shared separator. One edge case is line ids that share a leading substring, such as "1" and "10". Plain prefix matching may treat one as a child of the other, so the test should cover it.